The code that fires OSD notification callbacks copies a function's callback list under `_lock` and then calls the callbacks outside it. That block is written out twice: once in the OSD-value-changed handler and once in the import-operation trigger. Only one copy carries the comment explaining why the callbacks run outside the lock. I'd like a single shared way of doing this, so both paths stay consistent and the reason is recorded once.

Right now `DisplayHandler_OSDValueChanged` and the import-operation `OsdUpdateTrigger` path do the same thing. Each declares a `List<OSDNotificationHandler>`, takes `_lock`, calls `EventRegister.GetValueOrDefault(item)?.ToList()`, releases the lock, and then loops over the copy if it isn't null. Only the first site says why it is done this way: the callbacks wait on the UI thread, so calling them while holding `_lock` could stall or deadlock. The second site has no comment, so someone could later "simplify" it by iterating inside the lock. The class already has a `CopyRegisteredFunctions` helper that follows the same copy-under-lock pattern, so a sibling private method fits the existing style better than inlining or some other sync scheme.

I'll add a small private method that takes a `VcpFunction` and returns the copied list or null. The doc comment explaining the outside-the-lock reasoning moves there, and both call sites become a single assignment. Behaviour must stay the same. A missing key still yields null, so the existing null checks remain. The copy is still made with `ToList()`, so the callers' loops are unaffected if registration changes while they run, and callbacks still run without `_lock` held. A test should register a callback for a function and confirm it fires from both paths. It should also confirm that an unregistered function causes no call and no exception.